The first boss's leader is named "Lider Fako" / "Leader Fako", the same as the second boss. Players see two different leaders under one name, which is confusing and wrong for the first boss. The first leader needs its own name: "Lider Kasap" in Turkish and "Leader Butcher" in English. The other bosses keep their names.

In Prefabs, the bosses are defined by parallel arrays indexed by boss number. These are BossPaths, BossHP, LiderTR and LiderEN. Index 0 is "BOSS_1" and index 1 is "BOSS_2_FAKO". Both have "Lider Fako" in LiderTR and "Leader Fako" in LiderEN, so the Fako name has been copied into the first slot. I only replace entry 0 in the two name arrays, with "Lider Kasap" and "Leader Butcher". The arrays keep their length and order, so BuildBosses still indexes them the same way. I leave BossPaths and BossHP alone, and "BOSS_1" has no name in its path that would suggest anything else.

I am also touching the scene builder and tests in other files. There, objects like "Main Camera" and "UI Root" lose their spaces, and the camera lookups in PlayerTests and AdsCameraTests follow. Separately, I should check whether any test or text looks for "Fako" as the first boss's leader name. A test should check that the first boss shows "Lider Kasap" / "Leader Butcher" and the second still shows "Lider Fako" / "Leader Fako".